The item info bubble throws a null reference error when it shows a base item that has no upgrade, so the bubble does not fill in properly. Items without an upgrade should still display their info, with the upgrade description left empty.

When the bubble refreshes, it reads cachedBaseItem.Upgrade.Description unconditionally to fill UpgradeDescriptionField. For an item whose Upgrade is null, that dereference throws. As a result, the assignments after it (title and description colors, and the costObject activation) never run, and the bubble is left half populated. I want a null check at that one spot, and an empty string as the fallback so no stale description from a previously shown item stays in the field. I'm not going to restructure the method or hide the upgrade UI for these items. That would be a design decision, and the task only asks that the bubble stop breaking.

Some things still need a look. IsUpgraded and ModifiedUpgradeCost probably behave sensibly when there is no upgrade, but I'm not certain. The title still shows the upgrade heading and the cost object stays active whenever IsUpgraded is false. A test should show an item with a null Upgrade, check that nothing throws, and check that the description field is empty. It should also confirm that an item with an upgrade still gets its description in uppercase.